The client-selection phase is now one game step, but the client's visibility logic still checks the old step names. Clients must be visible while the player is choosing a customer and while serving one, and hidden in every other step.

Today the client sets `renderer.enabled` to true only when `GameState.Instance.Step` is `Spawn` or `ServeClient`. That expression appears twice: once just after the `_Nervous` float is applied to `Head`, and once in the `else` branch further down. Each time it is followed by a loop over the children. The glass does the same kind of check, but against `Customer`. Now that choosing a customer is a single `ChooseClient` step, `Spawn` probably no longer means the moment the client stands at the bar. So the client would stay hidden, or fail to compile, during the step where it matters.

I am replacing `Spawn` with `ChooseClient` in both expressions so the two branches stay in agreement. The glass gets the same swap of `Customer` for `ChooseClient`. I am not keeping `Spawn` as an extra case, because it probably no longer exists in the enum or fires at a different time. I still need to check that. I also need to look at any other scripts that still test `Spawn` or `Customer`.

A test should step through every state and check that the client's renderer is enabled exactly in `ChooseClient` and `ServeClient`, along whichever branch runs. It should also check that the `_Nervous` value is unaffected.